The "Renumera Nº HC" action under Herramientas > Acciones is not covered by tests, so nothing confirms that it really renumbers patients' clinical history numbers by order of registration, as 1, 2, 3 and so on. Those numbers must end up sequential and follow the order in which the patients were added, whatever they held before.

The existing tests in this class prepare a database with one seed patient, "AAAAAAA PACIENTE DE PRUEBAS", run queries with Consulta, and drive the main window through Principal(). The renumbering menu item, MenRenumeraNHistoriaClinica, has no test. Its handler probably walks the paciente table in insertion order and assigns hc consecutively, then reports the count of numbered records in a dialog. I want a regression test that pins this down before anyone touches the code.

My plan is to insert two more patients with deliberately wrong hc values, 0 and 7, so the test proves the values are overwritten rather than kept. The menu item is not public, so I reach it through reflection as a non-public instance property and call PerformClick. I pre-answer the dialog that reports the numbered records with Dialogos.Contestar(Resultado(DialogResult.OK)) so the test does not block. Afterwards I read hc back by name for each of the three patients and assert they are 1, 2, 3 in the order they were added.